The price helpers for VAT, price multiplication and rounding a quantity up to whole packs can only be called as static methods with the decimal passed as the first argument. The new order-line and supplier-offer views need many totals, and reading them would be clearer if these helpers could be called directly on the decimal value. Existing static calls must keep working unchanged.

Today ApplicationTva, MultiplicationPrix and QuantiteSelonPCB are plain static methods that take the decimal to work on as their first parameter. The class already calls ArrondiVELTAVIK6 on a decimal expression inside ApplicationTva, so that call style is already in use here. The supplier-offer view needs to compute its quantity in whole packs and its totals on its own, in the form PrixUnitaire.MultiplicationPrix(QuantitePCB) and QuantiteDemandee.QuantiteSelonPCB(Tarif.PCB). Nesting static calls for every such total makes those properties harder to read.

The smallest step is to add `this` to the first parameter of the three methods. Their bodies and their rounding stay the same, and existing callers such as ApplicationTaux or the tarif overload of QuantiteSelonPCB still compile as static calls. I could write separate wrapper extensions instead, but that would duplicate the API for no gain. This only works if the containing class is static, which still needs checking.

Callers must import MercuDynDonnees.Helpers. The offer view already does, and the order-line view probably relies on the same import. I also need to check that no other extension method on decimal with the same name and a compatible signature makes these calls ambiguous.

A test should pin down that extension calls and static calls give the same results. Two examples come from the method comments: 7 asked with a PCB of 3 gives 9, and 100 at a 20 % rate gives 120.